The contact module's list controller cannot fill the contact list. Other code needs it to show the contacts of a folder, optionally with its subfolders and a filter, and to show contacts linked into that folder as ghosted rows. It must also add rows for new contacts, re-read rows for changed ones, redo the last view, and unlink ghosts from their folder. The same class still uses a reminder-days helper, condition builders and an export charset option from places that the mail controller and shared code no longer provide in that form. Until this is fixed, the contact view cannot be built or used.

ContactManager today covers the contact date view, the search condition builder and vCard export, but nothing that puts contacts into a ListView. The date code turns a flagged contact's TaskTag into a due date through Class5.class9_0.GetReminderDays. The field and text-length conditions go through AppState.BuildFieldCondition and AppState.BuildTextCondition. Export picks its charset from AppState.Options.ExportCharset. The mail controller, Class9 (which is class9_0), now exposes GetFlagDays, which returns tag \ 4 because TaskTag stores four times the days plus the open or done bit. So I switch the date code to that call. I move the two condition builders to Class5, and I take the export charset from Encoding.Default.CodePage. Whether any other caller still relies on the AppState members needs a look.

For the list itself, I want one query path, not four. I add a private FillItems that builds a select through MergeFieldList, with ROWID, FullName, CompanyName, Gender, Parent and MapList up front and TaskTag at the end. It keeps only rows with an empty DeletedTime and Type<>9. When a folder is given, it also requires Parent in the folder set or ",folderId," inside MapList. The caller's where clause is ANDed on after that. ShowData clears the list inside BeginUpdate/EndUpdate, fills it, and remembers the list, filter, folder and subfolder flag, so a parameterless redo can call ShowData again. Adding new ids and refreshing changed ids both become FillItems with a ROWID in (...) clause. The ids arrive comma-separated, so I double any quotes and wrap each id in quotes.

Ghosts are the subtle part. A row whose Parent is not in the folder set can only have matched through MapList. It gets the key "C_folder_id" and an image key prefixed with "GHOSTED_", while a real member keeps "C_id". With folderId -1 (the refresh case) there is no folder, so nothing is ghosted. For subfolders, Class5.GetCategoryIds widens the Parent set. The MapList match still uses only the folder itself, so I keep the ghost test against the widened set. That way a contact that lives in a subfolder is not ghosted.

An existing row is reused: its group is cleared, its subitems are wiped, and text, tag, image and sort key are set again before FillSubItems. In shownOnly mode a row the list does not hold is skipped rather than added. That matters because a refresh of changed ids must not drag contacts from other folders into the view. If the query returns nothing, FillItems leaves early. It also loads the column types first when Class5.ColumnOrder is Nothing.

Unlinking a ghost splits each key on "_" and skips keys with fewer than three parts, so plain "C_id" keys are ignored. For the others, it replaces ",folder," in that contact's MapList with a single comma. I use Val/CInt on the parts so a stray value cannot break the update statement. I also add a parameterless GetContactDates that wraps the contact file's current pointer in a DBContact.Item and calls the existing overload.

Tests should pin down several things. A contact linked into a folder shows up with the ghost key and GHOSTED_ image, while its home folder shows it normally. Including subfolders lists their members without ghosting them. Refreshing ids not in the list adds nothing, and refreshing a shown row replaces its subitems rather than duplicating them. Unlinking removes only that folder from MapList and ignores short keys. A flagged contact's due date equals TaskDate plus tag \ 4 days.